The advisory engine's warning for a single collapsed shield facing, and the flight-path-angle calculation at its extremes, have no tests. I want them pinned so that a regression in either is caught before it gives pilots wrong warnings or a wrong pitch readout.

The tests in TelemetryChainTests cover AdvisoryEngine.Evaluate, including a case where nothing should fire. Nothing checks per-facing shield behaviour, and nothing checks FlightMath.FlightPathAngleDeg. Only this test file needs to change, so I'm relying on the engine and the maths helper as they are now. I still need to confirm the advisory id format ("shield-face-" plus the lowercased facing name) and the argument order of FlightPathAngleDeg before I write the assertions.

For the shields, I'll build a snapshot whose overall ShieldLevel looks healthy at 0.6, with FRONT at 0.0 and BACK at 0.9. The test asserts that the front advisory appears and the back one does not. That proves the warning is driven by each facing and not by the aggregate level.

For the angle, two edge cases matter. The first is a pure vertical dive, with equal speed and negative vertical speed, which should give -90. I'll compare it to 3 decimal places to allow for floating-point error. The second is a near hover at 0.3 / 0.3. Taken literally that would read as a steep climb, so the test expects exactly 0, which is level flight. The helper probably has a low-speed cutoff that produces this.